The activity delete handler only needs to post an update event for the linked project account item when the activity actually has one. It uses its own spelling of the condition, while other delete and script code is moving to one shared "result set has rows" condition. The handler should use that shared condition and keep its behaviour.

When an activity is deleted, ActivityBase adds a select named "HCE" to DeleteInfo.AdditionalDBScript. The select returns Activity_Item_ID only when Activity_ProjectAccount_ID is not null. The handler then wraps PostServerEvent with UpdateEvent for "[{ResultSet.HCE.Activity_Item_ID}]" in an AddIf on "HCE" and closes it with AddEndIf. The guard uses BW2Global.DBCondition.ISTRUE. The other handlers that do the same kind of check each use a different name: Exists, XIsTrue, ResultSetFieldNotNull, ResultSetNotEmpty, ExistsResult, NE and ExpectAtLeastOneResult. All of them are moving to DBCondition.NonEmpty, so the old names are probably going away, and this call site has to move with them.

I am only swapping the condition. The select, the UpdateEvent argument and the AddEndIf stay as they are, so nothing else in the handler needs to change. The edge case is an activity without a project account. The select returns no row, so the block must be skipped and no event posted with an unresolved placeholder. A test should delete two activities, one with a project account and one without, and check that the update event is posted only for the first.